The data-access factories that build JobMaster (and related JobCoal) entities from a data reader wrap every typed getter in a cast to the type it already returns. For example, GetInt64 is cast to Int64, GetString is cast to String, and GetInt32 is cast to Int32? before being assigned to a nullable property. These casts add noise to code that is repeated across many factories. They also hide the few places where a conversion actually matters. I want the redundant casts gone so each assignment reads plainly, with no change in how entities are populated, including NULL handling and missing-column behaviour.

In this factory, each column is read the same way. GetOrdinal looks up the column by name, IsDBNull guards the read, and the typed getter's result is assigned to the matching property on jobMaster. Every assignment carries an explicit cast. JobMasterID gets (System.Int64) around GetInt64. JobName, CreatedBy and LastUpdatedBy get (System.String) around GetString. WorktypeID, DivisionID, LocationID and Flags get (System.Int32?) around GetInt32. None of these casts changes anything. The first two are identity casts. The Int32? one is a conversion that C# already performs implicitly when an int is assigned to a nullable int property.

So the fix is to drop the casts and assign the getter results directly. I could instead switch to reading reader[ordinal] and converting it, or fold the pattern into a helper. That would change behaviour or reshape more code than the task asks for. Keeping the GetOrdinal / IsDBNull / typed-getter structure means the only thing that moves is syntax. A NULL column still leaves the property at its default, which is null for the nullable ints and strings. A missing column still makes GetOrdinal throw. The existing comment about the cast widening int to the nullable property describes something that no longer appears literally. I'll probably leave it alone because the widening still happens implicitly, but I should check that it still reads sensibly.

The edge case worth checking is property types. If any property were declared narrower or differently from what the getter returns, dropping the cast would surface as a compile error rather than a silent change. The build is therefore the main guard. The CreatedOn and LastUpdatedOn reads sit between the edited lines, and I leave them as they are here. The sibling factories for JobMaster and JobCoal, including the ones that also read RCount, repeat the same pattern. They should get the same treatment so the factories stay consistent. Other factories in the project probably follow it too and need a look.

A test should pin down that a row with all columns populated maps every value unchanged. It should also confirm that NULLs in WorktypeID, DivisionID, LocationID, Flags and the string columns leave those properties null. Finally, it should check that an empty string is kept as an empty string rather than becoming null.